When text is fitted into a table cell, each word's fitted form is substituted everywhere that word's text appears, including inside longer words and in repeats elsewhere in the text. This corrupts the output. Each word should be fitted only where it actually stands, with spaces and hyphens kept as they are.

Right now I copy the text into a StringBuilder and, for each word from the split, call Replace(word, fittedWord) on the whole builder. That replaces every occurrence of the word. A short word that also appears inside a longer word gets substituted there too. A word that repeats, or that appears inside an earlier fitted result, can be processed more than once. The delimiters survive only because the substitution works on the original string.

I prefer to keep the StringBuilder approach and limit each Replace to the word's own span. I do that with the overload that takes a start index and a count, and I track a running position. After each word, the position moves past the fitted word plus one delimiter. This assumes the words come in text order and are separated by single-character delimiters, which matches how I read the split. Empty words from consecutive delimiters are still skipped, since Replace throws on an empty search string, but the position must still move past their delimiter. That only works if MakeFit returns an empty string for an empty word, which still needs a check.

A test should use a short word that also sits inside a longer one, a repeated word, and a double space or hyphen. It should confirm that only the intended spans change and that the delimiters stay put.